Under Mono, the web browser form converts backslashes in a file:// address to forward slashes itself before handing it to the shared launcher. Every other caller that opens a file:// address through the launcher does not get that fix. The file:// handling should live in one place so that every caller behaves the same on Mono.

Today the Mono branch in FWeb01 checks whether the address starts with "file://". If it does, it replaces "\" with "/" before calling LaunchUrlOrDocument. Inside LaunchUrlOrDocument, the Mono path only rewrites separators when the target has no "://". So a file:// address reaches xdg-open with its backslashes intact unless the caller has already fixed it. That makes the fix local to this one form. Any other caller passing a file:// address probably hands xdg-open a broken path, though I still need to check who those callers are.

I will widen the launcher's condition so the separator rewrite also applies when the target starts with "file://". Then FWeb01 can pass the address through unchanged, and I'll update its comment and the launcher's doc comment to match. I want to leave http and https addresses alone, because a backslash there could be meaningful. A test on Mono should show that a file:// address and a bare path both reach xdg-open with forward slashes, while http addresses keep their original text.